The compensation report selection dialog gives the statistics window no way to pass in the device, the report label, the compensation grid, the energy data and the ten import/export collections. The dialog needs to work on those same caller-owned objects, so that after a report is built the statistics window shows the results directly. Otherwise the dialog cannot be opened from the EA statistics window with working data. The dialog's texts and initial control state should also be ready when it opens.

FormStatisticsEAReportSelection1 already has fields for the device, the energy data, the label, the grid and the import/export dictionaries, plus SetText and Init routines. Init comments that its order matters: setting the combo index raises events, and FillComboBoxes has to run before any radio handler shows the combos. What is missing is a constructor that fills those fields from the caller. FormStatisticsEA_2 now owns a DeviceEA, an EnergyDataEA and ten dictionaries for the compensation report, and it has to hand them over. Sibling dialog FormStatisticsEAReportSelection2 takes the same approach for its twelve measurement collections.

I will add a constructor that calls InitializeComponent, stores every argument by reference, and then runs SetText and Init. Sharing references means the dialog fills the caller's collections in place, so nothing needs copying back afterwards. The other option would be for the dialog to allocate its own dictionaries and expose them, but that breaks the in-place pattern the sibling dialog uses. Storing must happen before Init, because Init's handlers probably read the device or the collections. I should check whether Init touches labelReportInfo1 or dataGridViewCompensation, since those are swapped for the caller's controls after InitializeComponent. A test should open the dialog with caller-owned dictionaries, create a report, and confirm those same instances were filled.